Annotations should come out right when a chart is exported to a vector format, not only when it is drawn on screen. Their polygons, plain lines and arrow-tipped lines need to reach the vector output through the same renderer that handles other chart primitives. Rotated text items and rotated images must keep their current placement in both the SVG and the GDI+ paths. The text items' font may now be held in a rendering-side form rather than as a plain GDI font. The vector renderer has to keep building and measuring text correctly after that move.

The vector renderer already wraps its two-letter internals in readable internal methods: CreatePolylineHandleFixedColor, CreateLinePolygon, CreatePolygonHandle, CreatePointsListHandle, DrawPolyline and RenderPolygon. Annotation code can call these. There is no such entry point for a filled polygon with a colour, for a plain line, or for a line with arrow tips. The internals are there: GC takes points, a colour and a flag, SB builds a line from points and a LineStyle, and LC produces three output lists of CL for an arrowed line. Since the annotations are about to treat CL as their vector primitive, I want them to use named calls instead of the cryptic ones.

So I will add CreatePolygon, CreateLine and CreateLineWithArrowTips as thin forwarders with the same parameter order as GC, SB and LC. CreateLine forwards to SB exactly as CreateLinePolygon and CreatePolylineHandleFixedColor already do. The duplication is deliberate, so each call site reads as what it means. I will not write new geometry here. Adding the arrow-tip logic a second time would let the vector output drift from whatever LC already produces. The three out lists stay as they are, and the caller will have to decide what to do with each one.

The text path is the second concern. The text items' font probably no longer comes in as a System.Drawing.Font. JC measures the string and the drawing code assigns the font to a local Font f, and both need a GDI font. I will convert at those two points with GdiDevice.FontOf(item.m_font) and leave everything downstream alone. The SVG branch still scales by DPI and adds the ascent, and the GDI+ branch still centres on the origin. One thing still needs a look: whether FontOf hands back a cached font or builds a new one on each call. If it builds one, the two calls per item create two instances and neither is disposed here.

Once the annotations pull in more namespaces, the bare name Matrix is probably no longer unambiguous. I will spell out System.Drawing.Drawing2D.Matrix at every place that saves, resets or restores a transform. That covers the image path for both the GDI+ and tablet branches, the rotated text item, the ring drawn about its centre, and the rotated label near the warning-severity code. It is only a name change. The sequence of saving the offset, resetting with a new identity matrix, rotating by the negative angle, appending the translation, drawing and restoring stays the same. Bringing in a using alias is the other option, but the full name at each use cannot clash with anything added later.

Elsewhere, the point list behind a primitive gets a Points accessor so the annotations can read it. A WMF export routine goes through GdipEmfToWmfBits and returns false when the size comes back zero. Both depend on the vector primitives being correct.

A test should export a chart with a polygon annotation, a plain line annotation and an arrowed line annotation to SVG. It should check that the shapes and the arrow tips appear, and match what LC yields directly. Rotated text items in both the SVG and the GDI+ paths should land at the same place and size as before. So should rotated images with a non-zero starting offset. A WMF export should write a non-empty file, and it should return false without writing anything when the conversion gives no bytes.